The group order goods admin page can filter by order number and user name, but not by goods name. Finding the lines for one product means scrolling through everything. Admins should be able to pass a goods name, including a partial one, and see only the matching order goods.

Today the page's where clause handles several filters. The order number filter appends a prefix LIKE on [OrderNo], using Utils.CleanInput and doubling single quotes, and the user name filter resolves a user id through UserCenter.GetUserId. Nothing filters on [GoodsName]. I'll add a goodsnametb filter next to the order number one and build it the same way, with CleanInput and quote doubling, so the escaping stays consistent. Unlike order numbers, goods names are long and people remember fragments, so I'll match on both sides ('%…%') and not use the prefix match.

The test loads the page with a goodsname query value. I still need to check that the page fills goodsnametb from that parameter, the way the existing name parameter seems to reach its filter. The test should check two things. With the exact goods name, the row's setPay(id, 1) link is present. With the name plus a trailing "x", it is absent, which proves the filter really narrows the results and isn't ignored.